When a journey map object is opened, its result item is given in an amount that never reaches the configured maximum. With a minimum of 1 and a maximum of 4, the player only ever gets 1 to 3. The maximum should be reachable, so a range of 1 to 4 yields 1 to 4, as the data intends.

TakeResultItem builds an ItemData from randomResult. It draws the count with Random.Range, passing itemMinCount and itemMaxCount cast to int. That is the int overload, whose upper bound is exclusive, so itemMaxCount itself can never come up. A comment above the line even records this as the behaviour. The data authors, though, plainly mean itemMaxCount as the top of the range.

I could switch to the float overload and round the result, but rounding would skew the odds at both ends. Changing every min/max pair in the data would be worse. The simplest fix is to add one to the upper bound in the int call and rewrite the comment to say so. When min equals max, Range(n, n+1) still returns n. Previously Range(n, n) also returned n, so that case stays the same.

A test should pin down that over many draws the maximum does appear, and that no value goes above it.